Importing a Customer.dat CSV into the CRM puts most of the values in the wrong fields. Each line holds the customer code, company, post, address 1 and 2, TEL, FAX, division, contact, kana and position, in that order. The import currently writes these into staging columns 1, 33 to 37 and 39 to 43 in turn. That order does not match what the columns mean, so a company's post code can end up labelled as something else and the code may be lost. Each CSV field should land in the table column that holds that kind of value, so that imported customer records are correct.

In the loop that fills CSVMapDB, each row n takes CSVMap[n + 1], which skips the header line. The inner loop over ncl copies CSV fields 0 to 10 into a fixed run of staging columns: 1, then 33 to 37, then 39 to 43. The positions follow each other in order, but nothing ties them to the meaning of each field. The fields follow TypeOfCustomerInfo3's order: code, company, post, address 1, address 2, TEL, FAX, division, contact, kana, position. The target columns do not follow that order, so the values get shifted and mislabelled. For example, field 2 (post) currently lands in column 34, but the post column is 36, CompanyPost.

I am keeping the if/else-if chain and only changing the column numbers. Each field index gets paired with the index of its own table column: 53 for the code, 34 company, 36 post, 37 and 38 for the addresses, 41 TEL, 43 FAX, 39 division, 3 contact, 35 kana and 40 position. The mapping is no longer monotonic. Column 3 sits far below the others and 53 sits above them, and the loop bound is CRMDataSet.CRM.Columns.Count+1. I still need to confirm that the table really has those indices and that index 53 falls inside both that bound and CSVMapDB's second dimension. I also need to check that AddCsvData copies every one of these staging columns, because any column it skips will silently drop data. I am rewriting the comment to state the field order and to give the post example with its new column.

A test should import a single-line CSV with a distinct value in each of the 11 fields. It should then check that each value appears under the matching named column in the CRM table: code, company, CompanyPost, addresses, TEL, FAX, division, contact, kana and position. It should also check that the header line is not imported.